The shell startup test checks that a customer is selected and a chart is built, but nothing confirms that the preview text is actually filled in. A blank preview after startup would slip past the tests. The test should fail when the preview comes up empty.

The test in ShellViewModelTests already asserts that Shell.IsTrial is false and that the first customer becomes SelectedCustomer. It also checks that LastChart's input DisplayName matches that customer. It then exports a perpetual calendar PDF and checks that the file is non-empty. What it never checks is Shell.PreviewText, the text the user sees on screen. A regression where the chart is computed but the preview never renders would pass unnoticed.

The smallest useful guard is one Assert.NotEmpty on Shell.PreviewText, placed next to the other selection and chart assertions, before the PDF export. I am not going to compare against an exact string. Preview formatting probably changes often, and a snapshot would make the test brittle. NotEmpty pins down the real requirement, which is that selecting a customer produces a visible preview. Assert.NotEmpty also fails on null, so a missing preview fails just as an empty one does. No production code needs to change for this.